The penalties panel fails when the local user has a penalty count but no penalty details, as with the sandbox's fake penalty. Opening it throws and stops the panel's setup. Such a penalty should still turn the panel on and show the count, just without a countdown or rule number.

In PenaltiesPanelMaster, once the panel turns on, the code sets PenaltiesAmount from LocalUser.PenaltiesCount. It then reads LocalUser.LastPenalty to get the countdown (TimeToRecoverMs divided by 1000, so whole seconds) and the rule number from Penalties.GetPenaltyNumber(Reason). The sandbox's fake penalty raises the count but probably leaves LastPenalty null, so the first of those reads dereferences null and the setup stops there.

The least intrusive fix is to return early when LastPenalty is null, right after the panel is on and the amount is set. Those two steps still run, and the countdown and rule are simply never assigned. Inventing a default penalty object would show a misleading timer and rule, so I avoid that. I still need to check whether the panel's default countdown and rule display look acceptable when left unset. A test should drive a penalty count with a null LastPenalty and expect the panel to be on, the amount shown, and no exception.